The QE2008 view model no longer compiles against the current shared utilities and popup API. The screenshot helper, the unit label type and the popup-dismissal callback name it relies on have all moved or been renamed elsewhere. This file needs to build again, keep the same popup and pinned-value behaviour, and match how the other QE view models now call these APIs.

Right now this file imports Quavatia.Util.Screenshot as a namespace. It passes onPopupHidingAction when it shows the sensor popup, and that callback clears sensor.IsSelected unless the sensor picker is visible. The pinned value's unit binding path is built from nameof(UnitsPickerItemModel.ShortLabel). These names have drifted: Screenshot is probably a static class under Quavatia.Util now, so it needs a using static import. The popup helpers appear to take a single onInvisibleAction callback, since the sibling QE view model is switching both revertAction and onCancelAction to that name. ShortLabel appears to live on UnitsConversion, which is presumably what SelectedUnits returns now.

I will make the smallest renames rather than add overloads or aliases for the old names. The rest of the codebase is already converging on the new names, and keeping two spellings would leave callers split. The nameof change only alters a compile-time check, because the binding string still resolves to "SelectedUnits.ShortLabel" either way. The lambda bodies stay as they are. I still need to confirm that onInvisibleAction also fires on every way the popup can close, so the sensor does not stay selected. A test should pin that dismissing the popup deselects the sensor only when the picker is hidden, and that the pinned unit label still updates.